The AI mech builds skill drivers for every hold-to-fire hand weapon, including full-body weapons, while key-press hand weapons already leave full-body ones out. The AI should treat full-body hand weapons the same way whether or not they need a key press.

Right now the driver setup walks `hands` twice. The first pass calls `Use` only when a weapon is not `fullBody` and is `mustKeyPress`. The second pass checks only `!h.Weapon.mustKeyPress`. It then sets the returned driver's `buttonPressType` to `AISkillDriver.ButtonPressType.Hold`. So a full-body weapon that does not need a key press still gets an ordinary hand driver that holds the button down, using its `aiRange` and `aiCloseIn`. The first pass clearly means to keep full-body weapons out of these hand drivers, probably because they are driven some other way. That still needs a look, so I know nothing else has to change for them to keep working.

The smallest fix is to add the same `!h.Weapon.fullBody` guard to the second pass, so both passes filter the same way. Leaving the weapon in and adjusting its driver would not match the intent the first pass already shows. After the change, a full-body weapon gets no hand driver from either pass. A test should confirm that a full-body weapon without `mustKeyPress` produces no Hold driver from this code. It should also confirm that non-full-body hold weapons still get one with `Hold` set.